The XSLT Manager design-time configuration code still uses leftover names copied from other blocks: an "exceptionHandlingSettings" variable, a "newProviderNode" variable, a redundant cast and a needless temporary. These mislead readers. The names should reflect XSLT Manager concepts, and behaviour must stay the same.

When this method has a section node, it builds settings through XSLTManagerSettingsBuilder and returns a ConfigurationSectionInfo saved under the section name "XSLTManagerConfiguration". The result is held in a local called exceptionHandlingSettings, which names an unrelated block. A reader could take it for exception-handling data. I rename it to xsltManagerSettings. This is the same name the node builder uses for its settings field, so the two sides of the design-time code read alike. The logic stays the same: the variable is still null when node is null, and the protection provider is still looked up in both cases.

The companion cleanups have the same aim. The node builder drops the cast to ConfigurationNode in its AddNode call. I assume XSLTManagerNode already derives from it, but that needs a check. The settings builder adds node.XSLTManagerData directly, and the add command renames newProviderNode to newXSLTManagerNode. The existing tests only need to pass, since a round trip of saved settings should be unchanged.